Reading the input configuration for a range of inputs that does not start at input 0 returns the wrong associations and delays, or can run past the reply. Partial reads should give the same values a full read gives for those inputs, so callers can safely fetch only a subset.

In the input read-back, association values are taken from `lines` at index `2 * i + 1`, where `i` is the absolute input number from `inputStartRange` to `inputEndRange`. The polarity block then starts at `inputEndRange + 1`. Both only work when the range starts at 0. The reply holds lines only for the requested inputs, so any later start reads the wrong lines or past the end. The fix is to index relative to the start, using `2 * (i - inputStartRange) + 1`. The polarity block should start at `numInputs`. The dictionary keys should stay absolute through `counter`. The output read-back has the same pattern with `outputStartRange`, `outputEndRange` and `numOutputs`, and needs the same change.

The existing round-trip test only reads the full range, so it misses this. I'm extending it to read a partial range, probably starting at input 2 with three inputs (the call passes 3, 2, 3). The test checks that the association values come back in order and match the full read: "9" for the first, then `again.Associations[3]` and `again.Associations[4]`. It also checks that `InActiveDelays[4]` is still "750". That check pins that the later blocks are offset correctly as well.